Saving a super note or an image offline can fail without anyone knowing. If the note's description row cannot be written, the note function still writes link rows to the site, job or schedule and hands back the negative id as if all went well. The image save behaves the same way: if its insert throws, the id is still returned. Callers then show or sync records that do not exist, and link rows point at nothing. Both functions should return 0 ("0" for the note) when the main row was not stored, and the note's link rows should not be written in that case.

The note function takes a negative id as text, such as "-5", and writes the bb_super_note_description row through execute_parameter_command. That helper opens its own connection, runs the command, and catches every exception, writing it to the console. It returns void, so it cannot report a failure. Its own comment says callers cannot tell whether the write happened. The note function then writes a link row for each nonzero owner id and returns super_note_id no matter what.

So the cause is the helper's silence. A locked file, a schema mismatch or a bad value in the insert leaves the note missing, but the link rows are still written against that id. The caller also gets an id it will treat as a real note. The image insert has the same weakness in its own try/catch: the catch block is empty and image_id is returned unchanged.

I want to keep the swallow-and-log style rather than start throwing. Every caller already expects an id back, not an exception, and the image function already uses 0 to mean "not stored" when image_databytes is null. So execute_parameter_command will return true after ExecuteNonQuery and false from the catch. The note function checks that result before writing any links and returns "0" if the insert failed. A note id is always negative text, so "0" cannot be confused with a real note. Changing the helper from void to bool does not break call sites that ignore the result. Other code probably calls it that way for deletes, which is fine, but I still need to check every caller compiles. In the image function, the catch sets image_id to 0, and I update the comment to say 0 also means the insert failed.

While I am in the image function, I will turn the connection and command into using declarations. The existing Close and Dispose calls only run on the success path. With using, an exception no longer leaves the connection and command undisposed. Disposing again after the explicit Dispose is harmless. Both declarations sit inside the try, so they are disposed before the catch sets the id.

Edge cases. If every owner id is zero, a successful insert still returns the negative id with no links, as before. A failed insert returns "0" before any link row or extra id is taken. The only change in return value is on failure. Callers that compare the note result against an id, or the image result against zero, probably need a look. They should treat "0" and 0 as "not saved" and not display or queue those records. The comment on the note function's return should also mention "0".

A test should force the description insert to fail, for example with a missing table or a read-only file. It should then check that the function returns "0" and that no rows exist in the link tables for that id. A second case checks the success path: the result is negative text and there is one link row per nonzero owner. For images, a failing insert with non-null bytes should return 0, and a null image_databytes should still return 0.